The meeting detail view shows a caregiver's availability wrongly. The days list and the weekly hours are keyed to schedule-type and profile-type values that no longer match how caregivers' schedules are stored, so the days and hours never show up when they should. The repository code also refers to enum members that have been consolidated elsewhere in the library. A caregiver on a day-based schedule should show the matching days, and one on an hours-based schedule should show hours per week. Clients and agencies use these fields to decide when to book.

When the meeting detail is filled in, DaysName is built from three conditions. IsIndependent must be true or false, the first CaregiversDetails row's IndependentScheduleType or AssociatedScheduleType must equal ScheduleType.Both, and there must be availability rows for that profile type. If so, the code joins the descriptions of the caregiver's availability days, filtered by CaregiverProfileType.IndependentSchedule or AssociatedSchedule. AvailableHours takes IndependentHoursAvailablePerWeek or AssociatedHoursAvailablePerWeek only when the schedule type is ScheduleType.Virtual. Those values do not match the shared enumeration as it now stands. The booking code uses ScheduleType.Full_Time_Available and ProfileType.Independent/Associated, and approval checks use ApprovalStatus.Approve. So these comparisons probably either fail to build or compare against the wrong numbers.

The scheduling model has three cases: full-time available, a set of specific days, or a number of hours per week. A day list only makes sense for a day-based schedule, so DaysName should key on ScheduleType.Days. AvailableHours should key on ScheduleType.Hours. The availability rows carry a ProfileType that is split between independent and associated, so filtering them with Enums.ProfileType.Independent and Enums.ProfileType.Associated matches the booking check elsewhere, which uses the same values. I keep the (byte) casts because ScheduleType and ProfileType are compared as bytes in this query. The booking path casts to int for the same comparisons, so it is worth confirming that the underlying values fit either way.

I could leave the old names and add aliases to the enum so nothing here has to change. That would keep two vocabularies for one concept, and the meaning would still be wrong: Both and Virtual do not describe "has days" and "has hours". I could also restructure the nested ternaries into a helper, but the behaviour around them is documented and deliberate, so I change only the keys and leave the shape alone.

The edge cases stay as they are. A null IsIndependent matches neither branch, so DaysName is null and AvailableHours is 0. Only the first caregiver details row is consulted. If the schedule type is Days but there are no availability rows for that profile type, DaysName is null rather than an empty string, because of the Any check. A full-time schedule gives null days and 0 hours. The comments above these two assignments still mention Both and Virtual, so I should reread them and make sure they don't mislead anyone.

While I'm here, several usings appear unused in this file: the Clients, MessageNotification and Payment view-model namespaces, the Google calendar helpers and the Google models. I'll drop them to keep the file tidy as the library namespaces are reorganized, but I'll build to confirm nothing else in the file relied on them. The related repositories move to the same enum names in the same pass. Other places that still reference CaregiverProfileType, ScheduleType.Both or Virtual need a search.

Tests should cover several cases. An independent caregiver on a Days schedule with availability rows for both profile types should get only the independent day descriptions, comma-joined. An associated caregiver on an Hours schedule should get AssociatedHoursAvailablePerWeek and a null DaysName. A Full_Time_Available caregiver should get null and 0. A meeting with a null IsIndependent should get null and 0. A Days schedule with no matching availability rows should get null.